The load set EPP calculator cannot yet build its report tree for the horizontal wave bending moment (CSR Pt 1 Ch 4 Sec 4 [3.3.1]). The tree code expects to reach the vessel and its principal particulars, the load set's id, scenario and draught, a strake's default load set, and the moment's own nodes (Mwh, fm, Cw and the resulting stress). None of these can be reached from the calculator today. The calculator should produce that tree, linked to the right inputs, so the report shows how Mwh and its stress follow from L, T-LC and Cb.

Today the calculator's partial class has a logging wrapper, helpers that give the current panel (GetHull returns m_currentEpp and GetProject returns the hull it is given), and extension blocks on IntermediateLoadSet. Those blocks expose the root AssetNodes and the material nodes Fy, k and FyByK. Each node is created lazily through CompartmentEppModelNames.Held, keyed by the object and a name. There is no way from here to reach the project or the principal particulars. LoadSet has no members under the names the tree code uses, there is no default load set on a strake or intermediate load set, and nothing groups the horizontal wave bending moment's nodes.

I want to supply these as a thin layer over the existing models and not add fields to the domain classes. GetVessel resolves the Root container's ProjectModel, and GetPrincipleParticulars returns PrincipleParticularsModel.Instance. CreateQuantity is a labelled DataAttribute<double>. The three inputs of the tree map directly onto existing values: the rule length, the load set's draught and the block coefficient. The helper names for those three (GetSWBottomLongAtFrame, GetLongPostAndGirderSpacing, GetSWBottomLongAdjacentToCenterline) do not describe what they return. That is unclear to a reader, so the summary comment has to say plainly which value each one gives.

Linking needs care about direction. AddParent on a node calls AddTreeNode, so a node's parents are stored as its tree children, and the Parents extension returns Children. A load set takes part in the tree through its DesignPressure. Adding a parent to a load set attaches the input under DesignPressure. AddChild does the reverse: it hangs the load set's DesignPressure under the child. If I mixed these up, the report tree would come out inverted, so the names must match these meanings.

For the default load set I use Held for storage. On IntermediateLoadSet it is a LoadSet that is null until someone sets it, written with Hold. On StrakeIntermediate it is a report node with the default value 0.0. Both use the key "DefaultLoadSet" on different object types. That is probably fine if Held keys by object, but it still needs a look. MulttuleIn is an odd name. It holds one HorizontalWaveBendingNodes per intermediate, so the stress node SigmaHg_Mwh is created once and then stays the same. Mwh, hg_Mwh_y and SigmaHg_Mwh_kG return the load set's own HGLoads values Mwh, Fm and Cw, not copies. The coordinate system takes its reference point from the panel's Lcp and falls back to a new Point3D when there is no current EPP, so a calculator with no panel does not throw. O refers to the object itself so the tree code can write O.Ref.

Other files need changes too. The load set id enum needs FullLoadDraftModerate and FullLoadDraftAlternate. The load condition enum needs CYNotIntermediate with its Localize attribute. The log category enum needs CalculationModule as an alias of Calculation. A file that uses these needs the Csrs.Common.Base and Enumeration usings.

A test should check several things. The three inputs must be the very same instances as the particulars' RuleLength and BlockCoeff and the load set's Draught. The Mwh, fm and Cw nodes must be the load set's HGLoads nodes. Reading SigmaHg_Mwh twice must return the same object. DefaultLoadSet must start null, and a value written to it must read back. With no current EPP, Ref must be the default point. Finally, a node given a parent through AddParent must list that parent in Parents.